Card option generation can loop forever: when a picked card has already hit its per-deck limit, the picker keeps retrying with no cap. Instead, it should give up after the attempt limit, like it already does for duplicates, so option generation always finishes.

Right now, for a pick of any type, the loop compares pickCount with maxCount. That limit comes from GameDatabase.GetMaxCountInDeckByRarity, or it is 1 for other types. If the card is at its limit, the loop bumps numAttempts and continues, whatever numAttempts already is. The duplicate check below it accepts a pick once numAttempts passes MaxAttempts. The limit check never gives up, though. If every card that can still be picked is at its deck limit, the loop never ends. The existing comment even says so.

The fix is to make the limit check respect the same cap by adding numAttempts <= MaxAttempts to its condition. Once past the cap, control falls through to the existing acceptance branch, which accepts a card over its limit. That mirrors the duplicate fallback rather than adding a separate exit path, and I'll update the comment to match. A test should build a deck where every candidate is at its limit and check that generation ends with options filled, and that under normal conditions cards at their limit are still skipped.